FlappingObjectBehaviour declares local Vector3 values on one line and assigns them on the next. This is noise that makes the goon-charge logic harder to read. The two locals should be initialized where they are declared, with behaviour unchanged, to match the readability cleanup in related item behaviours.

In the method that sends the goon into its charge, chargepoint is declared without a value and then immediately assigned from GetGoonChargeStartPoint(goon). Inside GetGoonChargeStartPoint, destination is declared and then set to new Vector3() on the following line, before the switch on type. Nothing happens between each declaration and its assignment, so folding them into a single initialized declaration cannot change evaluation order or results. The only difference is fewer lines and clearer intent.

I am keeping destination initialized to new Vector3() rather than leaving it unassigned. A switch on type may have cases that do not write it, and the compiler's definite-assignment rule needs a value before return. The same kind of tidying is happening in DressBehaviour, CurtainedWindowBehaviour and DollBehaviour, so this file fits that pass. Since this is purely structural, no new test is needed. Existing goon-charge behaviour should still start the "Goon" "ChargeState" sequence from the same point.